The log-graph code encodes its modes as bare integers: the waveform range choice (auto, fixed, selected), the horizontal span choice (all, newest, selected), the time-axis unit, and the column positions of the low/high limit boxes. The same 0, 1, 2, 3 also appear as view indices, so it is hard to tell which value means what, and a mismatched number can slip in unnoticed. I want every comparison, assignment, switch case and index that means one of these modes or limit slots to read by meaning, across all the graph files. Behaviour must stay exactly the same.

Right now the graph state is a handful of int fields whose values carry meaning only by convention. s_LG_WaveRng[vw] holds 0, 1 or 2 for auto, fixed and selected range, and it also indexes the radio-button array s_LG_Wave_rb[vw, …]. s_LG_rd_Hscl holds 0, 1 or 2 for showing all data, a span counted back from the newest sample, or a selected span. s_LG_rd_Unit holds 0, 1 or 2 for h:m, day_h:m and calendar-date labels. The second index of s_LG_InpLim_txt and s_LG_InpLim_dat runs from 0 to 3 for fixed-low, fixed-high, selected-low and selected-high. In LG_SetLim_Txt2mem, for example, `sel == 1` picks slots 0/1 and anything else picks 2/3, and that can only be understood by tracing back through the other files.

The trouble is that the same small integers also mean other things in the same lines: vw 1 and 2 pick the voltage and current views, and index 0 is the cycle view. When I see `LG_SetLim_Txt2mem(n, 2)` inside a loop over n from 1 to 2, the two numbers look alike but mean different things. So I introduce named constants for each family: LG_WAVE_AUTO/FIX/SEL, LG_TIME_ALL/NEW/SEL, LG_TIME_HM/DHM/MDHM, and LG_INP_FIX_LO/FIX_HI/SEL_LO/SEL_HI. Their values have to be 0, 1, 2 and 0 to 3, in the order the current literals use. That order matters for more than the logic, because LG_WAVE_* values are used directly as indexes into s_LG_Wave_rb and LG_INP_* as indexes into the limit arrays.

I am keeping them as const int and not turning them into enums. The fields are ints, they are used as array indexes, and they sit in switch statements. C# case labels accept const ints, while an enum would need casts at every index site, and the files would be full of casts in both directions. Consts let me swap each literal in place without touching any field types. They must be true const, not static readonly, or the switch cases in Gr_Range_MinMax, the label switch and the s_LG_rd_Hscl switches will not compile.

I am leaving the view indices (1, 2, the `n < 3` loops) as numbers, since they are not modes. s_LG_Hscl_dat[1] and [2] are indexed by what is really the time mode (NEW and SEL), but that array's slot 0 goes unused here. I am leaving those literals as they are for now and noting them as a possible follow-up, not mixing them into this change. The Japanese-encoded comments stay untouched.

This has to be done in every file that reads these fields, not just this one. The mouse handling that writes the selected limits and switches to selected mode, the axis-label formatter that checks s_LG_rd_Unit, Gr_InfoTime, the view-span switch, Gr_Range_MinMax and the x-label switch all compare against the same literals. If I miss one, the code still builds and works, but the file stays half-converted, so I will search for comparisons and switches on s_LG_rd_Hscl, s_LG_rd_Unit and s_LG_WaveRng, and for [.., 2]/[.., 3] indexing of the limit arrays.

Since nothing is meant to change, the checks are regressions. Resetting the form should still check the auto radio for voltage and current, the "all" span and the first unit. Choosing fixed or selected should read limits from slots 0/1 or 2/3. A mouse range selection should write the selected slots and switch the radio to selected. Typing a span while in selected mode should refresh the view memory. The labels for each unit should read as they do now. A quick assertion on the constant values themselves (auto/fix/sel equal to 0/1/2, the limit slots equal to 0 to 3) pins down the assumption the array indexing depends on.